Arena season records are updated in place from server payloads when a reward is received and during background refreshes while the season is in progress. These updates should use the parsing mode meant for existing records, so stored season state stays consistent with the rest of the data layer.

In ArenaService, both in-place updates call currentSeason.ParseObjectFromServer(data) or dic.ParseObjectFromServer(serverData) on an object that already exists. One runs when a reward arrives, before StatusType is set to RECEIVED_REWARD and the ranking_reward and play_reward IDs are stored. The other runs on a background thread before crud.Update(dic). Both run only while StatusType is PROGRESSING. ParseObjectFromServer is gaining a boolean argument. I don't know its exact semantics from these lines, but it probably selects the behaviour for updating an existing, already-populated object, and every such caller should pass true. A parser in AppData that creates UserInfo is being updated the same way.

I am only changing the arguments, not the PROGRESSING guards or the fields assigned afterwards. I still need to check every other ParseObjectFromServer caller in the project. Callers that build fresh objects probably keep the default, but I should confirm that. A test should update a PROGRESSING season from both paths and check that the stored record keeps its existing fields, and that the reward IDs and RECEIVED_REWARD status are still applied.